The cancellation-session code calls helpers with opaque names, ash, asi and asj, and its comments refer to them by those names. A reader cannot tell what StartSession or TryCancelCurrentSession actually invoke. The helpers and every reference to them should carry names that describe what they do.

CancellationSessionManager.StartSession forwards to asi, and TryCancelCurrentSession forwards to asj. The CancellationSession ender is the `bl` function object, which calls ash on Dispose. In the Program helpers, asi throws while cts is set and otherwise creates a fresh CancellationTokenSource. ash throws when no session exists, and it disposes cts before nulling it. asj requests cancellation only. None of this is clear from the names, so the header comment and the ender doc just repeat the opaque names. I will rename the helpers to startSession, endSession and tryCancelSession, and call the `_this` parameter `manager`. Behaviour does not change.

This file only needs its two call sites and two comments updated. The helper definitions, bl.Invoke and their doc comments change alongside it. Other opaque Program names, such as asq, ask, atr and ats, are being renamed in the same pass, and tests that call them will need the new names. A project-wide search for leftover references to the old names is worthwhile. Existing tests should still pass, because the single-session rule is unchanged: a second start throws, and ending with no session throws.